The users service controller, along with several other controllers, still refers to user sources and audit activity types by old or inconsistent names: ActiveDirectory and Entra instead of LDAP and EntraId, and Edit instead of Modified. Other parts of the codebase now use a single set of names for these shared CommonActors values. This file needs to match them so the solution builds again. The behaviour must stay the same: directory-sourced users stay locked against name and username edits, source changes into or out of the directory stay refused, mapped custom fields stay skipped, and edits are still audited.

Today the user update path in this controller checks `CommonActors.ObjectSource.ActiveDirectory` and `CommonActors.ObjectSource.Entra` in three places. The first rejects a request that sends `fullname` or `username` for a directory-sourced user. The second refuses a source change when either the old or the new source is the directory one. The third silently skips custom fields that are mapped from the directory, either through `MappedToLDAPField` or through the Entra mapping list. The audit record for the edit is built with `ActivityType.Edit`. Elsewhere, the same values are spelled `LDAP`, `EntraId`, `Added`, `Modified`, `Deleted` and `Updated`. Other controllers used `Ldap`, `EntraID`, `Create`, `Edit`, `Delete` and `Update`. The shared names have settled on one form, so the old spellings here probably no longer resolve.

The fix is a rename at each use site, not a new rule. I could add aliases to the enums so the old names keep working. That would keep two names for one meaning and let the drift come back, so I'd rather move every caller to the single name. I have to be sure the mapping is one-to-one: ActiveDirectory means the LDAP source, Entra means EntraId, and Edit means Modified. I'm keeping the existing comments that say "Active Directory" because they describe the same source. Still, I want to confirm the renamed members kept their underlying values. If the audit type or user source is stored as an integer or string, old rows must still read back as the same kind. Otherwise history would be misreported, and that needs a look in the enum and its persistence.

The same rename is needed across the other controllers. These include custom fields, access privilege groups, administrators and holiday groups, plus any further callers of these enums that a build will surface.

Tests should pin the behaviour rather than the names. An LDAP user and an EntraId user each get a validation error when `fullname` or `username` is sent. A change from or to LDAP is refused with `UserSourceChange`, while a change between two non-LDAP sources succeeds. Directory-mapped custom fields are skipped while the rest of the request still saves. The edit writes an audit entry typed as Modified.